The firearm services code compares the E4473 DISPOSITION field against hand-typed string literals such as "NICS DENIED", "DEALER APPROVED", "DEALER COMPLETED", "NICS PENDING", "CUSTOMER COMPLETED" and "DEALER UPDATING". These are repeated across several queries and one assignment. A typo in any copy would silently break a filter or save a status nothing else recognizes. The disposition values should come from the project's shared constant library, so this file agrees with the rest of the system. Query results and the status written when a dealer starts updating a form must not change.

Right now this service filters and writes E4473 records by matching DISPOSITION against raw strings in several places. The current-forms query keeps the four final states: NICS DENIED, DEALER DENIED, NICS APPROVED and DEALER APPROVED. Approved forms are then narrowed by DISPOSITIONDATE inside the request window, inclusive at both ends. Pending forms are the two denied states, filtered by DEALERSTARTTIME in the window. The eCheck request list picks DEALER COMPLETED or NICS PENDING. The dealer-update path sets DISPOSITION to "DEALER UPDATING". The list query for the dealer queue matches CUSTOMER COMPLETED or DEALER UPDATING.

Nothing is broken today, as far as I can tell. The risk is that the same status spelling lives in many places. Whatever else in the system writes these values has to match byte for byte. If one copy drifts, by a stray space or a different word order, the query returns nothing for that status and no error appears. There is also no single place to see which dispositions exist.

The project already has AxisConstantLibrary. My plan is to take the values from a disposition-status holder there, E4473DispositionStatus, with members NicsDenied, DealerDenied, NicsApproved, DealerApproved, DealerCompleted, NicsPending, CustomerCompleted and DealerUpdating. I still need to confirm that these members exist in the library, with exactly the current literal text. If they don't, they have to be added there. This file doesn't change on its own, so the library is the place to check.

An enum would also be an option, but DISPOSITION is a string column. Using an enum would mean converting in every LINQ-to-Entities query and on every write. The constants must be const strings, or at least plain static string fields. LINQ-to-Entities then treats them as constant values or parameters, not as calls it can't translate. A const string keeps the generated SQL effectively the same as the literal does now.

I am deliberately leaving the query logic alone. That covers the date bounds, the StoreID/CompanyID/CurrentE4473Id conditions, the showHistorical/BUYERTIMESTAMP check, the lastSubmitted subquery over NicsECheckLogs and the DEALERSTARTTIME-only-if-unset rule. Those all stay exactly as they are, so only the source of each string changes.

Case sensitivity matters. If the database compares these columns case-sensitively, a constant with different casing would quietly drop rows. So the constant values must match exactly, not just roughly. It's also worth searching the rest of the codebase for other copies of these literals. Any that remain elsewhere can drift apart from these constants later.

For testing, the useful checks are these. Each constant equals the literal it replaces. The current-forms query still returns approved and denied forms and excludes others, for example DEALER COMPLETED. An approved form with DISPOSITIONDATE exactly at StartDateTime or EndDateTime is still included. Denied forms appear as pending only when DEALERSTARTTIME is inside the window. The eCheck list contains DEALER COMPLETED and NICS PENDING forms, including ones with no successful search log. The update path stores exactly "DEALER UPDATING", and the dealer queue query then finds that form alongside CUSTOMER COMPLETED ones.